The cash book tests give no sign of which part of the program's work each one covers. Someone reading a test or a failure has to work out for themselves whether it concerns cash book entry or the change of division. Each test should say which job it exercises, so that coverage can be traced back to the job list.

The tests in CashBookTests are plain Fact methods. EntryIsRecordedWithTheRunningBalance, InvalidEntriesAreRefused and UnwrittenEntryIsClearedOnlyAfterConfirmation drive the entry form through Main, calling Kicho or setting TextBox6 and reading lblZandaka. BalanceFollowsTheDivisionTab inserts rows into genkin2 and checks the balance when the division tab changes. Nothing in the file ties them to the numbered jobs, so seeing which job is covered means reading each body. I want a short comment above each Fact: "Job 4, cash book entry" for the first three and "Job 6, change division" for the division test.

I prefer comments to xUnit Trait attributes. Traits would change how the test runner groups and filters the tests. Comments change no behaviour and need no other edits. The job numbers and names should match the project's own job list, which I still need to check. The test bodies stay as they are, so there is nothing new to test. The suite only has to pass as before.